The conversation report tabs no longer build, because the unqualified name Conversation_UserControl.ConversationReportDisplay does not resolve from inside the IxneVio namespace. That type now sits under Mail_Analytics, so in all three places that open a conversation report after the user picker, the name needs to point to that type. Until it does, the project will not compile and users cannot open conversation reports.

Three branches in this file do the same thing. Each builds a ConversationUserPicker from Valuestore.ReportName, sets its Owner, and shows it as a dialog. Each then always creates a ConversationReportDisplay. Only when the dialog returns true does it copy SelecteduserList into userconve. The comment says the tab is still added with an empty view when the picker is cancelled. Each branch names the view as Conversation_UserControl.ConversationReportDisplay, relative to the IxneVio namespace. Since the control's namespace is now rooted under Mail_Analytics, that relative name no longer binds, so I need to fully qualify it.

I could add a using directive for Mail_Analytics.Conversation_UserControl instead. But Conversation_UserControl is probably also a nested segment under IxneVio or in another imported namespace, and that could make the short name ambiguous. Writing the full Mail_Analytics path at each of the three sites is explicit and touches nothing else. The behavior stays the same: the dialog flow, the true check and the empty-view-on-cancel path are unchanged. I still need to check that the XAML and any other code-behind referring to ConversationReportDisplay use the same namespace. A build is the main check. A quick manual run of each branch should confirm that choosing users fills userconve and cancelling still gives an empty tab.